DatabaseContext gives several of its members a second name. Storage is also reachable as Providers, RecordSizes as RecordCache, and SchemaManager as IndexFile. Call sites mix the two names, which makes it look as though these are separate pieces of state and makes the engine harder to follow. Each of these three should be reached under one name only, and the rest of the engine should use that name.

At present DatabaseContext has getter-only properties that just return another member: Providers returns Storage, RecordCache returns RecordSizes, and IndexFile returns SchemaManager. The class summary even lists two of these pairs, Storage/Providers and RecordSizes/RecordCache, as "one value under two names." The compaction code calls StreamFactory, CopyStream and DeleteFile through Providers and clears RecordCache. The code that deletes the file paths uses IndexFile.GetFilePath(). I am keeping the real members and dropping the aliases, because the real members are what get assigned and what most of the code already uses. Graph, BlockMap, FreeBlocks and TableIndexes are also aliases, but I leave them for now. The summary needs updating so it lists only the pairs that remain.

All uses of the removed names have to move over: the compaction and merge paths, and the database-deletion path. I should grep for any other reference, since the build will fail on anything I miss. The renames are purely mechanical, so behaviour stays the same. The existing tests covering compaction and deleting the database files should pass unchanged.